The variables that hold the second C13 isotope record are named `isotopeRecord2` in two places in the mass-list processing code. The numeric suffix makes the name read like a leftover or a throwaway. Give these variables a descriptive name that says what they hold, so the isotope-expansion logic is easier to read. Behaviour must not change.

In both places where an isotope record is built from a mass-list record, the code first creates `isotopeRecord` at MOverZ plus `C13MzDiff`. It then creates another record at MOverZ plus twice `C13MzDiff` and stores it in `isotopeRecord2`. In the first place the records are appended to `fragmentedMassListRecords`. In the second place they go through `AddOrMerge`. The "2" suffix does not say whether it means a second copy, a charge, or a second isotope peak. Calling it `secondIsotopeRecord` makes clear it is the +2 C13 peak, and it keeps `isotopeRecord` unchanged as the first one.

I could also rename `isotopeRecord` to something like `firstIsotopeRecord` for symmetry. But that touches more lines than needed, and the plain name already reads well next to "second". Both variables are local to their blocks, so nothing else references them. No other code needs to change. This is a pure rename with no behavioural change. Any existing tests on the generated isotope m/z values should pass as they are. There is nothing new for a test to pin down beyond confirming that the output is unchanged.